When a signed-in user's access token expires, the client keeps sending the stale token. The backend then refuses calls until the user signs out and back in. The client should notice that the token is no longer accepted and get a fresh one silently, so that long sessions keep working. Signing out should also clear the cached account settings.

In AppClientAuthenticator, GetAccessTokenSilently returns the cached accessToken whenever one exists, and never looks at its Expires. Once the backend's lifetime passes, every gRPC call carries a dead token. I'll make the early return depend on the expiry still lying ahead of DateTime.UtcNow. If the expiry has passed, the method falls through to the existing renewal path. A token without an Expires also falls through, because the null comparison is false. That seems acceptable, but the renewal path after the check still needs a look to confirm it really fetches a new token rather than handing back the stale one. I won't subtract a safety margin before the expiry for now.

For tests, the test backend probably gives access tokens a lifetime of only a few seconds. So the test can sign in as bob and read the first token. It then waits until just past first.Expires, plus 200 ms. Then it calls UserAccountAccessorClient.SelfAsync and checks that the username is still "bob" and that the token value has changed. That pins down both the renewal and the fact that calls keep working afterward. I'll also extend the logout test: the settings from IAccountAppState should be non-null while signed in and null after LogoutAsync. That catches cached account data surviving a logout.